In the tutorial interface, the method that reveals the power bar, hint button and undo button uses a local float called `num` to stagger their fade-and-scale tweens. The name says nothing about its job, so anyone reading or tuning the reveal sequence has to trace every use to learn that it is an accumulating start delay. Please give this accumulator a name that states its purpose. Behaviour must stay exactly the same: the same reveal order, the same per-element offsets, and the same arrow hints.

The method starts by hiding `mainScript.failedContainer` and reading `tutorialMainInfo[tutorialLevel].GetInterfceState()`. It then walks through the interface elements one by one. A float starts at 0. Each element that its view-state flag says to show gets HOTween tweens that use this value as their `Delay`. After an element's tweens are set up, the value grows by 0.5f. The power bar fades `powerBarCanvasGroup` alpha to 1 and scales `StepCounter` up from `interfaceScale * 0.8f`. The hint and undo buttons each tween their Image colour, their child Text colour and their transform scale from 0.8 up to one. The result is a staggered reveal where each shown element starts half a second after the previous one, and hidden elements take up no slot.

The trouble is only the name. `num` tells a reader nothing, and it is used a dozen times across three blocks. Someone adjusting the timing or adding a fourth element has to work out from context that it is a running start offset and not a count or an index. I'll rename it to `revealDelay`, because that says what it is: the delay before the next reveal begins.

I also considered a larger cleanup. The hint and undo blocks are almost identical, and it would be tempting to pull them into a helper that takes a button and the current delay. That would change the method's structure well beyond the stated goal, and it would make this review harder to check for equal behaviour. The same goes for the `Debug.Log("Hi im here")` calls, the repeated `GetComponent(typeof(...))` casts and the misspelt `interfceState`. They deserve their own change. I'll keep this one to the identifier, so it is a pure rename with nothing else to reason about.

One thing to watch is the undo arrow. `showArrowToUndoButton(1f)` uses a hard-coded 1 second rather than the accumulator, and the nearby comment explains that choice. I am not touching that call or its comment. Tying it to `revealDelay` would change when the arrow appears, since after the undo block the value is 1.5 when all three elements are shown, and that is a behaviour change. `showArrowToPowerBar()` takes no delay argument and stays as it is. Inside the method, every read and every `+= 0.5f` must use the new name, or the code won't compile. The variable is local, so nothing outside the method refers to it. The method continues past the undo block, so I'll check any later uses of the variable further down and rename those as well.

Edge cases follow from the flags. With no elements shown, the value stays 0 and no tweens are created. With only the undo button shown, its tweens start at delay 0. With all three shown, the offsets are 0, 0.5 and 1.0. A rename keeps all of this exactly as it is.

A test, if the tutorial flow has any, should pin down the per-element start delays for each combination of show flags. The offsets should step by 0.5 in the order power bar, hint, undo, and skip hidden elements. The undo arrow call should still receive 1f. In practice, a successful compile plus a quick play-through of a tutorial level with all three elements enabled should confirm the reveal timing has not moved.